The day/night manager exposes a public static flag called `time` that is true during the day and false at night. The name suggests a clock value rather than a boolean state. That makes call sites like `DayNightCycleManager.time == false` in enemy spawning and the tests hard to read. It should be renamed so its meaning is obvious wherever it is checked or set, with no change in behaviour.

Right now `DayNightCycleManager.time` starts true. One coroutine waits `EnemyManager.wavetimes * 8` and then flips the flag. On each flip it tweens `cg`, `cb`, `ca` and `ci` toward night values (0, 0, 0, 3) or back to day values. A second coroutine waits `wavetimes * 9` and tweens `truei` to 0.1 when the flag is false. Outside this class, EnemyManager doubles `final` when the flag is false, and JobTests sets the flag to `!night`. Every reader has to remember that true means day, and nothing in the name `time` says so. I'll rename it to `IsDay` rather than inverting it to something like `IsNight`. Keeping the polarity means every comparison and assignment stays logically identical, which avoids accidentally flipping the spawn doubling or the tween direction.

Because the field is public static, the rename breaks every external reference. EnemyManager's night check and the JobTests assignment have to change in the same pass. Any other scripts or serialized references should be searched for `DayNightCycleManager.time` too, probably with a project-wide find. The existing night/day test already pins behaviour: setting `IsDay = !night` should still produce the same wave display text and enemy counts as before.